Every NanoAppLib test class builds its own Autofac container from NanoAppLibModule. Each one also points the global CommonServiceLocator at that container. Because of this, they all have to sit in the "ServiceLocator" xUnit collection and cannot run in parallel, and the database and recipe seeding code is copied from class to class. The tests should share one setup path, stop relying on the global service locator, and be able to run in parallel.

Right now ProcessedResultsTests, ParticleAndCalibrationTests, ReportingTests and OpenerTests each build a container in their constructor by registering NanoAppLibModule. Some also register an extra instance, such as an IMineralReferenceDbContextFactory or an IMessageDisplayer. Each one then calls ServiceLocator.SetLocatorProvider. That global assignment is the reason for [Collection("ServiceLocator")]: two classes setting the locator at once would overwrite each other. The other duplication is that each class gets an empty measurement database by calling IXRayDbContextFactoryFactory.CreateFactoryForEmptyMeasurementDb, and recipe seeding is borrowed from ReferenceDataTests.SeedRecipe.

I plan a shared TestData helper. It will have Container(), which takes an optional callback for extra registrations, NewDatabase(container, path), SeedRecipe, and the Sem configuration that ReportingTests currently keeps privately. Once the locator is no longer set here, I can drop the collection attribute and the CommonServiceLocator using. Before that, I still need to check whether production code reached from these tests resolves anything through ServiceLocator. If it does, those call sites have to take their dependencies directly instead. ProcessedResultsTests can start its container in the field initializer because it needs no extra registration.

For tests, OpenerTests should pin down the migration path. The "older" database also drops RegionsOfInterest, and after the upgrade the reopened database should have an empty RegionsOfInterest table.